Nothing checks that the party list (frmManage_TarafHesab), once filtered by province, prints the rows it is showing. A regression there would mean a filtered printout is wrong or empty without anyone noticing. The print path after a province search needs coverage.

The existing tests in this class save and list records, but none covers the party management form's search-then-print path. I want one test that seeds a single party, opens the form, picks the province entry in cmbFind, types a province name into TFind, and prints with btnPrint_List. The seeded party points at province ID 1, which is probably the seeded "نامشخص" row in a new company, so searching that name should leave exactly that party. No production code needs to change. This is coverage only.

The test should pin down three things. Showing the form raises no dialogs. Typing the search raises none either, so I wrap it in Dialogs.Answer and expect nothing back. The printed report holds exactly one DataRow whose Name_TarafHesab is "علی نادری". I use ReportTests.Print so this test checks the printed rows the same way the other report tests do. I need to confirm that index 6 really is the province option in cmbFind, because a wrong index would make the test pass or fail for the wrong reason.